Each run of the payload extractor leaves a uniquely named folder behind under the temp directory's "BA" subfolder, because cleanup removes only the "BE" output folder. Repeated or concurrent runs pile up stale folders. Cleanup should remove every temporary folder the instance created.

The constructor builds two per-instance paths from fresh GUIDs: _outFolder under "BE" and _outTempFolder under "BA". A comment there says plainly that nothing deletes the second one. The cleanup routine near the end of the class checks whether _outFolder exists and deletes it recursively, but it never touches _outTempFolder. So every instance leaks a directory. The fix is to give _outTempFolder the same exists-then-recursive-delete treatment right after _outFolder, and to drop the now-wrong comment. Each folder has its own existence check, so it is fine if the temp folder was never created.

I'm not making _outTempFolder a subfolder of _outFolder. Other code may depend on it sitting under "BA", and adding a guarded delete is the smallest change. One risk remains: if deleting _outFolder throws, the second delete is skipped. That ordering probably needs a look. A test should run extraction, then cleanup, and assert that neither GUID folder still exists.